When I edit a contact and change which regions it belongs to, for example unticking North and ticking South, then save, the new selection does not reliably survive a round trip to the server. After pushing unsaved work and pulling contacts down again, the contact's search terms should show exactly the new region set. Other terms the contact already carries, such as Web, should stay. Today only name and phone edits are dependable, which is a problem because region membership drives searching and grouping for everyone who syncs.

The editor test class builds its page stack in the constructor by logging in with the contacts database and opening the Contacts page. It keeps only the `ContactsPage` and throws away the `RootPage` from `LogInWithContactsDatabase()`. The existing save/cancel test edits Ann's first name, clears one phone, resets a phone type and saves. It then checks the local database: the name is updated, `IsDirty` is set, the cleared phone is inactive, and the list title reads "Smith, Annie". It never touches the `Regions` collection on `ContactEditorViewModel`, and it never syncs. Whether region toggles survive the whole path (editor, local search terms, push, server, pull) is untested, and that path is probably where the defect lives. The exact break still needs a look in the save and push code: toggled regions may not be written as search-term changes, or may not be marked dirty or included in the upload.

I want the test to drive the real user path, not call a push routine directly. To do that I keep the root page as a field so the test can open the Sync settings tab with `OpenSettingsTab<SettingsPage_Sync>(root, "pageSync")`. From there it clicks "Push Unsaved Work" and waits until Ann's `IsDirty` returns to 0. Then it clicks "Pull Down Contacts" and waits for the `AccountsAndContactsUpdated` alert. Checking the pulled data proves the server received the change, which a local-only assertion cannot.

The final assertion reads the search terms of the contact with server id 1000, which I take to be Ann, sorts them, and expects exactly "South" and "Web". That pins three edge cases together: a deselected region (North) must be removed, a newly selected one (South) must be added, and a non-region term (Web) must be left alone. Sorting keeps the check independent of the order terms come back in. The waits matter because push and pull run asynchronously.

The test name changes from "SaveRemovesAPhone" to "SaveChangesAPhoneAndARegion" to match the broader scope. Whatever fix goes into the save or sync code has to keep the existing phone, name and dirty-flag assertions passing.